The installer dialogs compare the SSR_INSTALL_MODE value against bare integers such as 0, 1, 2, 4 and -1. It is hard to tell which install mode each check means, and easy to get one wrong. The checks should name the modes they test, with no change in behaviour.

In this dialog the telemetry setup reads SSR_INSTALL_MODE from shared data and treats a value of 1 as maintenance mode. That result goes into a local flag, m_bUpdateInstallMode, which is used next to the /UNINSTALL: check. The same literal 1 appears in the media check and the registry-parsing branch. Elsewhere, 2, 4, -1 and 0 stand for major upgrade, minor upgrade, legacy upgrade and regular install, and the meaning lives only in comments, log text and method names. I am replacing each literal with a named constant on SSRInstallDefines so that every site reads the same. The constant must keep the value 1 for maintenance, or these checks change meaning.

The change here is one comparison. The local variable's odd m_ prefix stays, since renaming it is out of scope. I still need to confirm that SSRInstallDefines is reachable from this namespace and that no other file still compares SSR_INSTALL_MODE or m_InstMode against a raw number. A small test should assert the constant values (maintenance 1, upgrade 2, minor upgrade 4, legacy -1, regular 0). It should also confirm that mode 1 still sets the update-install flag in the telemetry path.